When a card is granted under access rule B, C or D, the door-open routine holds the door for that rule's own open time, but it still switches the relay for the first door. Doors 2 to 4 never open through this path. Separately, relay lookups often find no device even when the IP address, port and terminal in settings match a configured relay exactly, so the door does not open. Each access rule should drive its own configured relay, and a relay whose saved settings match should always be found.

EnableRelayControlTimerForAccessRule picks an open time based on the rule. AccessRuleB, C and D map to g_DoorOpenTime2, 3 and 4, and anything else keeps g_DoorOpenTime. The device lookup after that ignores the rule, though. It always filters Globals.RelayDevices on g_EthernetRelayIpAddr, g_EthernetRelayPortNumber and g_EthernetRelayEndpoint. So a rule-C grant pulses relay 1 for relay 3's duration. The per-door globals g_EthernetRelayIpAddr2..4, g_EthernetRelayPortNumber2..4 and g_EthernetRelayEndpoint2..4 already exist, and the dedicated door routines further down use them, so the settings are there and are just not consulted.

My fix is to add three locals for IP, port and endpoint, seeded from the first relay settings, and to overwrite them in the same If/ElseIf branches that already choose the open time. Keeping the selection beside the open-time choice means one rule maps to one door in one place. Rule A and any unlisted rule keep the first relay, which matches today's behaviour for them. I considered calling the existing per-door subs from a Select Case. I dropped that because each one carries its own open-time and error handling, and the whole point of this routine is to combine a rule's open time with its relay. I'll update the summary and the inline comment to say that the relay now follows the rule.

The failed matches have a second cause in the port comparison. Str on a number puts a leading space in front of positive values, so Str(portNumber) never equals a port string that holds only digits. The match can only succeed if the stored port has that same leading space, which is probably not how it is saved. CStr gives the plain digits, so I'm switching to it here and in the Find calls for relays 1, 2 and 3 in this file. The relay-4 routine elsewhere compares with Equals on Port and Terminal against the raw values. Equals does no implicit conversion, so an integer never equals a string there. That comparison needs CStr on both the port and the endpoint. In DataAccess, DBOLong compares an Object straight to "true". I'll make that an explicit string comparison as well, so it no longer relies on late-bound conversion.

Edge cases: if nothing matches, FirstOrDefault still returns Nothing and the existing Else branch reports and logs it. A door 2 to 4 with no IP configured now produces that report instead of silently firing relay 1. That is the correct outcome, but it is a visible change. Terminal in this routine is still compared directly against an Integer endpoint, while relay 4 now uses CStr. I should confirm what type Terminal actually has so the two styles agree. The routine is an Async Sub, so every failure has to stay inside its own Try, and nothing I add should throw before that Try. The new locals are only assignments, so they don't.

I also want to look for other callers that use Str on relay ports, or that compare Port or Terminal with Equals against numeric globals. The same mismatch is likely wherever that happens.

A test should build RelayDevices with four entries, one per settings set. It should check that each rule picks the entry whose IP, port and terminal match that rule's globals, and that rule A and an unlisted rule pick the first entry. It should also check that a numeric port matches a device whose Port is the plain digit string. A further case should cover missing settings and confirm that the lookup returns Nothing without an exception.